In the office selection screen, the calls that fetch the office list from the sync server and that submit an office reassignment log name the remote command types through the global namespace. Those types are expected to be resolved from the project's normal namespace imports, so the global-qualified references either fail to bind or bind to a different definition than the rest of the code uses. Both server calls should use the same remote command and result types as the rest of the code so the screen builds and talks to the server consistently.

Right now two handlers in this class build a remote command and send it through m_DataSyncAPIClient.SyncClientDataToServer. One is DGVOffices__OnGridViewFilter, which sends ObjectID -1, ActionType 3, ActionSubType 4, ContentType 2 and deserializes the result Body into the grid's DataTable when Code is 0. The other sends ActionType 4, ActionSubType 5 with the serialized reassignment log as Body and, on Code 0, stores m_SelectedOffice.OfficeIdPK into CAppConfig.OfficeId. Both spell the types as global::IRemoteCommand, global::CRemoteCommand and global::IRemoteCommandResult. That ties them to a definition in the root namespace, which probably no longer matches where these types are supposed to come from alongside the other files changing with this one.

I am dropping the global:: qualifier so IRemoteCommand, CRemoteCommand and IRemoteCommandResult resolve through ordinary lookup from ElteRio.LinkedPOS and its using directives. I prefer this to writing out a new fully qualified name, because the rest of the code already refers to these types unqualified and that keeps one spelling in use. The object initializers, action codes, the null check and the Code == 0 check all stay as they are. Only the type binding changes.

I still need to confirm that exactly one IRemoteCommand, CRemoteCommand and IRemoteCommandResult are visible from this namespace. If a leftover root-namespace copy is still compiled in, the unqualified names could become ambiguous. I also need to check that SyncClientDataToServer's signature takes and returns these same types. A test should send both commands through a stubbed client and check two things: a Code 0 result fills dataSource from Body, and a successful reassignment sets CAppConfig.OfficeId to the selected office.